Many UI tests fill in a form the same way: for each "Name=Text" pair they focus the named control and type the text. That loop is copied into test after test with slight variations. It should become one shared, readable call so every test fills fields the same way.

Right now the Zinsliste period test loops over "inpPeriodeVon=01.2024" and "inpPeriodeBis=03.2024". For each pair it splits on "=", focuses the control through Feld, then calls Tippen with the second part. Other tests repeat the same loop, some with Feld and some with frm.Controls.Find(...)(0). All of them split with a plain Split("="c). So a value that contains "=" would be cut off, and any fix would have to go into every copy.

I'll add a ParamArray helper, Eintippen, to the Tastatur module next to Tippen. It splits each entry into at most two parts, so anything after the first "=" stays in the typed text. It looks up the control with Controls.Find(name, True) so nested controls are found. Then each test calls it with the pairs. The existing Assert on monat, inpPeriodeVon and inpPeriodeBis stays as it is and pins down that focus-then-type still lands each value in the right field.